In the drag-velocity code of LevelDragRegion, the counter of recent movement samples has the generic name `num`, which says nothing about what it counts. It should carry a name that states its purpose, with behaviour left exactly as it is. The same kind of cleanup is being done elsewhere, for example in Letter's parsing.

When a drag ends, the velocity calculation loops over timeDeltas and movementDeltas. Each movement delta whose timestamp falls within 0.05 seconds of Time.time is added into velocityDelta, and `num` is incremented. If movementDeltas holds more than one entry, velocityDelta is then divided by that count to give an average. The variable only ever holds the number of samples that went into the sum, so I'm renaming it sampleCount. That is the whole change. No logic moves, and the comparisons and thresholds stay as they are.

The comment beside the division names the variable. It warns that a zero count makes the average NaN and that a NaN check on the move target guards against this. I'm updating it to say sampleCount, so the note about the zero case still lines up with the code. The variable is local to this block, so nothing outside it needs to change. Behaviour is the same, so there is nothing new for a test to pin down beyond confirming that drag release velocity acts as it did before.